Under Mono, the "±" button that expands and collapses each option group shows no text, so users see an empty square and cannot tell what it does. The toggle must show its symbol on Mono and still line up with the collapsed group's header.

Today the expand button is made 30 by 19 pixels with zero padding and a flat style. It sits at (560, 0) inside a group that is 600 by 19 when collapsed. On Mono, a button shorter than about 22 pixels draws no text, so the "±" never appears. Removing the padding does not help, because the limit is the button's height. So the button has to be 22 pixels high. The padding line can go as well, since it has no effect on the result.

A 22-pixel button does not fit inside a 19-pixel collapsed group. I place it at y = -2 so that it sticks out a little above and below, and the group's middle stays on the symbol. The group's inner panel starts at y = 20, so I should check that the taller button does not cover the panel when the group is expanded. I will add a comment that explains the negative offset. A test could check that the button is 22 pixels high and that the group still collapses to 19.